In the instruction popup, the code that positions the left and right arrows for each language is hard to follow. The per-locale offset tables are called `arrowl` and `arrowr`, and the helper takes an argument named `f`. None of these names says that they hold horizontal positions. I want clearer names so the next person adjusting arrow placement for a language understands it right away. Behaviour must stay exactly the same.

Right now the popup builds two dictionaries keyed by locale code ("en", "fr", "ge", "pt", "sp", and so on). Each maps to a float. It then looks up the current locale in each and passes the value to `alignArrow` for "arrow_l" and "arrow_r". `alignArrow` finds the child transform, copies its position, overwrites only the x component, and writes the position back. So every value is a world-space x coordinate, but the names `arrowl`, `arrowr` and `f` hide that. I'll rename the tables to `arrowLeftX` and `arrowRightX` and the parameter to `x`, which makes the relationship to `position.x` obvious.

This is a pure rename. The locale keys, float values, arrow child names and the lookup through `locale.CurrentLocale` all stay as they are. An unsupported locale would still throw on the dictionary lookup, and a missing child would still fail when `.position` is read from the null that `FindChild` returns. I'm not changing that here. Both are local identifiers, so nothing outside this method needs updating. No new test is strictly required. A quick check that the arrows land in the same spots for each locale before and after the rename is enough.